The full/special weighing list window, and the Beton list window with it, can fail hard when loading data goes wrong. If fetching the list throws, for example because the server or database is unreachable, the exception escapes the async load and the window may crash or be left half set up. If the search button is then pressed before a load has ever succeeded, it fails again on an uninitialised helper. A failed load should instead show the user the error message and leave the window usable, and the search button should do nothing harmful when no data has loaded.

LoadData builds a FullSpecialFilterDTO from the date range and the _ShowDeletedRows flag. It awaits GetFullSpecialListData, stores response.Data in fullSpecialWeightListModel, and constructs a new MyDataGridHelper around the grid. It then reapplies the saved grid layout, binds TxtAllSearch and applies the current search filter. Nothing in it catches errors, so any exception from the use case, the helper constructor or LoadGridConfig propagates out of an async Task. Callers such as Window_Loaded probably don't await it in a way that handles failure, so the error either tears down the app or is silently lost. In both cases MDG can stay null, and BtnOpenSearchPage_Click then dereferences it.

I'll wrap the whole body of LoadData in a try/catch and show ex.Message in a MessageBox. That matches how this view already reports things to the user, and it keeps the fix local instead of making every caller handle errors. I keep it broad rather than catching specific exception types, because the failures can come from the network, from deserialisation or from grid config. For the search button, a null-conditional call on MDG is enough. If no load has succeeded there is nothing to search, so doing nothing is right. The Beton view has the same shape and gets the same treatment. Its delete handler calls LoadData without awaiting and then immediately uses MDG.ApplyFilterAllColumns, so there it should await the reload first.

Edge cases: if the exception happens after MDG has been reassigned, the helper from an earlier successful load is replaced and the grid may be partly configured. That is acceptable, since the message tells the user. If response.Data is null, the helper constructor may throw, and that is now caught too. A test should make the use case throw and check that a message is shown with no unhandled exception. It should also check that clicking search before any successful load does not throw.